When a geometry row is edited with side-surface enabled, the surface items are joined into `m_stSURF` with ";". Surface item text may itself contain a semicolon, and that separator probably clashes with other uses of ";". The stored list should use "£" as its separator so that it splits back into the right items.

Today, when `isSurface` is true, the edit path sets `m_axeSURF` from `nSurfaceAxe`. It then builds `m_stSURF` by joining `frmGeoPnt.stItemSurface[0 .. nSurfaceItems - 2]` with ";", with no trailing separator. `nSurfaceItems` is stored as one more than the dialog's `nNumSurface`, so the loop covers exactly the dialog's items. With zero items, the field stays empty. The problem is the separator. A semicolon is a common character in item text and is probably also used as a delimiter elsewhere in how rows are saved or shown, so splitting the field back apart can give the wrong item count. Switching the join to "£" fixes this, since that character is very unlikely to appear in surface names.

I will keep the loop bounds, the empty-string reset and the no-trailing-separator rule as they are, and only change the separator and the comment that gives "a£b£c" as its example. Whatever reads or splits `m_stSURF` back into items, and any surface strings already stored with ";", still need a look so both sides agree. A test should check that a count of 3 gives "a£b£c", that one item has no separator, and that zero items leaves the field empty.